In the phone pairing window, the three confirmation prompts (showing pairing codes, starting remote pairing, and removing a phone's access) act on the wrong answer: confirming and cancelling lead to the opposite outcomes. Each prompt's result should be honored, so codes are shown and access is removed only when the user actually agrees.

Each of the three handlers in PhonePairingDialog returns early when `_busy` is set or `_scope` is missing. It then asks for confirmation through `SecondaryWindowService.ShowDialog(new ConfirmCloseDialog(...))` and tests the negated result. That negation fires the guarded branch on the wrong outcome. What `ShowDialog` returns for a `ConfirmCloseDialog` probably means the opposite of what these call sites assume. The prompts appear, but the decision that follows is inverted, and the user cannot reliably show codes or revoke a device.

I'll drop the `!` at the three call sites instead of changing what `ConfirmCloseDialog` or `SecondaryWindowService.ShowDialog` returns. Other windows probably use the same dialog and rely on its current result, and changing the shared helper could break them. The fix belongs where the result is misread. I still need to check the other `ShowDialog` callers in this window for the same mistake, and check whether a closed or dismissed dialog maps to cancel. Tests should confirm that, in the local-pairing, remote-pairing and remove-device flows, confirming proceeds and cancelling or dismissing leaves everything unchanged.